Today someone can edit the exchange rate type that the business uses to convert its prices and switch it to a different currency. That breaks price conversion, because this rate has to stay in the reference currency. The update should refuse a currency change on that rate type.

In the ExchangeRateService update path, the code already refuses to deactivate the rate type when business.PriceRateTypeId points at it. It throws AppException.Conflict with "rate_type.in_use". After that check it calls type.Update with the new code, name, currencyCode, source, official flag and active flag. Nothing stops currencyCode from differing from type.CurrencyCode, so the price rate can silently stop being in the reference currency. I'm adding a second guard next to the deactivation check, using the same condition on PriceRateTypeId and the same error code, so clients that already handle "rate_type.in_use" keep working. Only the message is different: it says the currency can't be changed.

Edge cases: an unchanged currency on the price rate type must still pass, and other rate types must still be free to change currency. Tests should cover both of those, plus the conflict when the price rate type's currency is changed. The comparison is a plain string inequality, so whether currencyCode is normalized before this point probably needs a check.